The PostgreSQL-to-Snowflake local variable declaration replacer no longer compiles against the shared AST and tooling library. It still uses parameter names, enum members and helpers that the library does not offer under those names: the refcursor type check, the plain name format, the Copy parameters, and comment-out on the item instance. Until it builds, the record and refcursor declaration rewriting cannot run at all. The replacer should build against the current library API and keep translating declarations exactly as it does now.

The replacer does three things with a PgLocalVariableDeclare. It marks a declaration as a record or a refcursor type. It turns a refcursor into a Snowflake ResultsetDeclaration named after the first variable. For records, it either lowers them to a result set or a capture variable, or copies the node without constant and not-null and comments it out with a PlSqlRecordToStructLowering EWI. None of this logic is wrong. The problem is that it calls things the library probably does not define anymore: SqlType.RefCursor, NameFormat.PlainNoEscape, Copy parameters named copyTracker, names and assignExpr, and a CommentOut method on ItemInstance.

I only want to change the call sites, not the behaviour. For the refcursor check I compare against PgType.Refcursor cast to SqlType, because that is the member the Pg type enum offers. Names are read with NameFormat.Simple. I still need to confirm that Simple gives the same unescaped text PlainNoEscape gave, because the name goes straight into Sql.SimpleName and an escaped identifier would double-quote it. The Copy calls change to the library's parameter names: trackerTokenSource, variablesNames and assignExpression. Comment-out becomes a call to the static PrettyPrinter.CommentOut, with the item instance as the first argument. SetHasCommentOutMarker stays right after it, so the guard against commenting a node out twice keeps working.

The sibling code follows the same pattern. PgRecordDeclareStatementReplacer needs the same comment-out and Copy renames, and its applicability check has to compare against PgRecordUsageKind.Decline. PgRecordFieldDmlBind needs trackerTokenSource on its Copy calls, SqlSymbolType in place of IType for solver results, SqlTypeAlias.Varchar, and explicit generic arguments on Sequence.Create. These are all probably the same kind of API drift, so I'll fix them together until the whole project builds.

The edge cases to pin in tests are the ones where the renames could quietly change output. The capture path must still drop the initializer, which means an empty assignExpression and not a kept one. The captured name must come out unquoted. A refcursor declaration must still be detected when the variable is not already a record. A commented-out record declaration must carry the EWI and must not be commented out a second time by the declare-statement replacer. I'd run the existing refcursor and record-lowering snapshot tests and expect their output to stay the same.